The Excel report wrapper misbehaves in several ways. Exporting to PDF with a specific sheet number still exports the whole workbook instead of just that sheet. Opening a file can report success even when the workbook failed to open, so callers carry on with nothing loaded. Releasing the application may leave the open workbook unreleased. The error log can also lose or garble entries when it is written from background work while being read. Exports should honour the requested sheet, failures should be reported accurately, and cleanup should be complete.

In the PDF export path, `fSheet` is set to true and nothing changes it, so `_oAppBook.ExportAsFixedFormat` always runs on the whole book even when `nSheet` is positive. I will check `nSheet > 0` and call `ExportAsFixedFormat` on `_oAppBook.Sheets[nSheet]` cast to a `Worksheet`, then clear `fSheet` so the whole-book export stays the fallback. An out-of-range index should throw and reach the existing error handling, which a test should confirm. `Open` returns `_fInit`, which describes the application, not whether this particular open worked. It should return the local `f` that the method already tracks, so a failed open that is caught and logged returns false.

In `Release`, `_fInit` is cleared before `ReleaseBook()` is called. If `ReleaseBook` depends on `_fInit`, which I still need to confirm, the book is skipped. I will clear the flag after `ReleaseBook()` and before the background quit task starts. That task runs on another thread and probably calls `Logs(name, e)`. Meanwhile the public `Logs()` reads and resets `_Logs`, and the string `+=` is not atomic. I will add a private lock object and take it in both methods, so a read-and-clear and an append cannot interleave. A plain `lock` costs almost nothing here.

A related caller in another file catches an exception in `Combine` but leaves `f` unchanged. I will set `f = false` there so the failure reaches the `if(!f)` branch. Tests should check that a positive `nSheet` produces a one-sheet PDF, that opening a missing file returns false, that `Release` also frees the open book, and that concurrent logging and reading keep every entry.